The scheduling priority scale has been reduced to a smaller set of levels, and the old Slack-specific names for "low" and "default" priority no longer exist. Slack send requests need to map onto the new scale: the general builder should stay low and the device-related builder should stay one step above it. This keeps Slack messages queued in the same relative order as before.

The two static builders for Slack send actions hard-code a priority. BuildCommonActionRequest, which carries associated ids, passes Priorities.PriorityLow. BuildDevicesRelatedActionRequest passes Priorities.PriorityDefault. Both values go into a protected constructor that takes a Priorities argument, which probably stores it on the request. The enum is being cut down to one shared scale: Low, Medium, Service, Initialization, Maintenance and similar levels, replacing names such as Normal, VeryHigh, Critical and LocalFastest across the codebase. The two Slack names belong to the old set, so they have to be remapped here.

I map PriorityLow to Low and PriorityDefault to Medium. That keeps the existing order, where device-related Slack messages rank above general ones. The queue base does the same thing when it swaps Normal for Medium, so "default" and "normal" both land on the middle tier. The email builders put both of their paths on Low. I keep Slack's difference as it is rather than copying that, because flattening Slack would quietly demote its device notifications. Both constructors stay unchanged. A test should build one request with each factory and check that it carries Low and Medium respectively.